The test projects repeat the same snippet for finding an unused loopback port in many places. ShopSite, MwsTests, ProxyTests, TranslateTests, UploadPage, BackOfficeTests, LogisticsTests and OpenCartTests each open a TcpListener on port 0, read the port and stop it. I want one shared way to get a free port so that every test picks ports identically and the copies stop drifting apart.

Right now the ShopSite constructor starts a TcpListener on IPAddress.Loopback at port 0, reads the port from LocalEndpoint, stops the probe and builds Root from that port. The same steps appear inline in UploadPage, BackOfficeTests, LogisticsTests and OpenCartTests. MwsTests, ProxyTests and TranslateTests each keep their own private FreePort instead. Those private copies differ in small ways, such as DirectCast versus CType. ShopSite already contains this logic, and the other files can reach it by importing TestSupport, which is probably the namespace ShopSite lives in. So I'll make it a public shared function on ShopSite, have the constructor call it, and delete the copies. A separate helper module would be the alternative, but it adds a file for four lines of code.

The behaviour stays the same: the port is free when the probe stops, and another process can still take it before HttpListener or a server binds it. Centralising the code doesn't close that window, and it wasn't closed before either. Every caller needs Imports TestSupport. A test should check that FreePort returns a port an HttpListener can bind on 127.0.0.1.